The log-path lookup loop uses a flag named `isStop` that is true while the search should continue, the opposite of what the name says. Anyone maintaining it is likely to misread the loop. The name should match the meaning, with behavior unchanged.

The method increments `i` and builds a candidate `logPath` on each pass. If the file exists and its length is at least `fileSize`, it loops again. If the file is smaller than `fileSize`, or does not exist, it clears the flag and returns that path. The flag `isStop` starts true and stays true exactly while we keep searching, so the name says the reverse of what it does. Even the comment above it has to explain this. I could flip the boolean's polarity to fit the name, but that means touching every assignment and the loop condition's logic, which is riskier than a plain rename.

Renaming to `keepLooking` leaves every comparison and branch intact, and the comment then reads naturally. Behavior must stay identical. A test should pin that an existing file at least `fileSize` long is skipped and that the first missing or smaller file is returned. I'm also tidying a misnamed `sMail` JSON variable elsewhere in the same spirit.